When a sign-in is refused with error code 402 and the device's claims change before the user tries again, the retry must still end in a visible refusal. It must not hang, get dropped, or leave the login screen with no error. Nothing currently checks this path, so a change in how claims or retries are handled could break it without notice. It needs test coverage.

The existing sign-in tests in SignInTests drive the UI through ServiceRun against a ControllerStub, but none of them covers a refused sign-in followed by a change in device claims. The risky part is probably the retry. The service may remember the earlier attempt or the claims it sent. If a claims change starts a fresh exchange or resets state, the second 402 could be swallowed and the login action left with no error message. This needs only a test, so I add a case next to the others rather than touch service code. Any fix that turns out to be needed can then be judged against it.

To make the claims change on demand, I configure the stub with licensedUsers set to 0 and an onDemandClaims entry named "flag". That entry uses fileExists on a path in a fresh temp subdirectory, and creating the file flips the claim without restarting anything. The test signs in as alice and waits for LoginAction's ErrorCode to be 402. It then calls removeLoginError and waits until ErrorMessage is null, so a stale message cannot satisfy the final check. Next it writes the flag file and retries loginCredentials. Finally it waits for a non-null ErrorMessage and asserts the code is 402 again. The inline JSON config needs System.Text.Json.Nodes.